The bank and payroll export files (DGT, AEV.DAT, PS2.TXT, CGA, SS) must come out exactly as they did on the Windows server the code was written for: Windows-1252 bytes with no byte order mark, one byte per accented character, and CRLF line ends. Today their encoding and line breaks depend on whatever runtime or OS runs the code, which can break the fixed-width layouts banks and agencies expect.

Every export writes with `File.WriteAllText(..., System.Text.Encoding.Default)`, and the comments assume that means the server's ANSI code page. That holds only on .NET Framework on Windows. On another runtime, Default is probably UTF-8, so accented names turn into multi-byte sequences and shift the fixed-width columns. The record builders also end lines with `StringBuilder.AppendLine`, which uses `Environment.NewLine`, so on a non-Windows host the lines end in LF. I'll name the code page explicitly with `GetEncoding(1252)` at every write: `MenuBanco` (AEV.DAT, the per-bank and temp copies, PS2.TXT), `JFicheiroCGA`, `JFicheiroDGT` and both `JFicheiroSS` writes. I'll also append `vbCrLf` explicitly in `CriaFicheiroBanco_FicheiroNormal`. The DGT builder probably needs the same line-ending treatment, and I still need to look at it. I'm not swapping in a custom encoding object, because Windows-1252 is the page the host had, and that is what the receiving systems were fed. While in `MenuBanco`, `GeraFicheiroXLS` should also keep only lines of the ticked funding sources and type the three amount columns as `Double`.

The test drives the DGT form end to end. It fills `txtCodigoDGT`, `txtNumero`, `txtBalcao` and `txtContaEmissora` with "12", clicks `BtGravar`, and reads DGT_01052022.txt back as 1252. It should check four things. Splitting on CRLF gives record types 1, 2, 2, 9 and a trailing empty string, which fails if a byte order mark or bare LFs appear. The header starts with "1078112 ". The header ends in "120012", the file number and branch. No stray LF remains once the CRLFs are removed.